The race tests can only run on the "Slope" track: a 15° slope whose four gates sit straight down the middle. That covers little, because the skier never has to steer between gates, and no second track can show that results, checkpoint times and training ghosts are kept per track. I want a second test track, "Ridge", written the same way but steeper at 20°, with its gates 1 m off-centre to the right and left in turn. A training run on Ridge should finish with its own time, and its ghost should be saved under Ridge.

Right now the class that writes the test track fixes everything to Slope. `Height(z)` hard-codes 15°. A static `Ground(x, z)` builds points on that height. `Write(folder)` lays out the mesh, the curve, and four gates at z = 40 + 40·i, with flags at x = ±4 around the centre line. To get a Ridge track in Assets/Resources/Physic/Ridge I don't want to copy the whole writer. Instead I make the existing one take its parameters: a slope angle and a gate offset. Both default to the current values, so existing calls still write Slope exactly as before.

The catch is `Ground`. It calls `Height`, and a static helper can't see the angle passed to `Write`. I could add a `degrees` argument to every `Ground` call, but the mesh line alone has four of them. So I turn `Ground` into a local function inside `Write` that captures `degrees`. `Height` gets a defaulted `degrees` parameter so other callers keep their 15° behaviour. For the gates, even indices shift by `+offset` and odd ones by `-offset`, which gives the right/left alternation. Each flag pair keeps its 8 m spacing around the shifted centre. I deliberately leave `SplinePosition` measured from `Ground(0, z)` on the curve: the curve still runs down the middle, and only the flags move. The summary comment gets a sentence describing Ridge.

Whatever generates the resource files must also call `Write` with 20 and 1 to produce the Ridge folder; that still needs a look. The race test's `Open` gains a track argument that defaults to `Slope.Name`. A new test runs training on "Ridge" holding only the up arrow, which probably works because a 1 m offset still keeps the centre line inside the gates. It should pin down three checkpoint times, the finish label showing the formatted final time, and a single training ghost whose track is "Ridge".